Tapping a saved album or artist that is no longer available opens a removal prompt that differs from the normal "remove from saved" flow. It doesn't leave a page showing the removed entry, and it shows "찜 목록에서 뺐어요" even when nothing was removed. Both paths should confirm, remove and notify the same way.

Today a dim card, a card without a view or client, or an album or artist page whose status tag is an Action all go to AskMissing. That prompt runs Saved.Remove(item.Key) on the thread pool and then always calls Notice("찜 목록에서 뺐어요"), even when Saved is null. The regular prompt in the other part of MusicHome behaves differently. It copies Saved into a local, goes Back() when ShownSavedKey() matches the item, and shows only the notice the store returns. I route all three entry points to ForgetSaved instead of patching AskMissing, so the confirm, back-navigation and notice behaviour live in one place.

The store is moving to Remove taking the whole saved item instead of Forget(kind, key). So the remaining Remove call in this file has to pass item rather than item.Key. I still need to check whether anything else calls AskMissing, or whether it can go.

A test should pin down three things. Tapping a missing card prompts and, after confirmation, removes the entry. If the open album or artist page shows that item, the app leaves it first. The notice appears only when the store returns one.